Two problems on the service invoice form. When a job or contract opens it, the customer it was opened with is lost, because the customer is always re-read from the company list whenever the picker is hidden. Separately, material rows pulled in from a job can land in the wrong grid columns. The invoice should keep the right customer and put each value in its proper column.

Before the customer check, the code sets CustomerId from CF.getIdFromListBox(cboParty) every time, and replaces it only when cboCustomer is visible. When the form is opened from a job or contract, CustomerId is probably already set before this point. The cboParty read then overwrites it with whatever the company list holds, which may be nothing relevant. I'll drop that unconditional assignment and keep the picker branch. When the picker is hidden, CustomerId keeps the value the caller gave it. I'll need to check that every path that hides cboCustomer really sets CustomerId beforehand, or it will stay at its default.

For the materials, dgItems.Rows.Add(row) fills cells by position. That only works if the grid's column order matches the array exactly, and a hidden or reordered column would shift every value. I'll add an empty row and assign Product, Qty, Rate, Amount and prodcode by name. The other two forms with the same loop need the same fix. A test should check that each named column holds its own value and that doTotal sums the Amount column correctly.